The item request packets in this file set their command code from bare integers: 168 for compose, 169 for level-up, 163 for discard, 164 for sort, 167 for unequip and 165 for use. Nothing ties these numbers to the named command list the rest of the network layer is moving to. A reader cannot tell which command a request sends, and a renumbering could leave the file quietly out of step. The wanted outcome is that each request names its command, while the string sent to the server stays exactly the same.

Each constructor here builds `m_strPacketCmd` by concatenating `string.Empty` with an int literal, so ReqItemCompose sends "168", ItemLevelUpPktReq "169", ReqItemDiscard "163", ReqItemSort "164", ReqItemUnEquip "167" and ReqItemUse "165". The other request files are switching to `PACKET_REQ` members in the same `string.Empty + (int)...` form: mail, monster, peak, ranking, country and hero. I'll follow that here so the whole layer reads one way. I'll map compose to ITEM_COMPOSE, level-up to ITEM_LEVEL_UP_REQ, discard to ITEM_SELL, sort to ITEM_SORT, unequip to ITEM_UNEQUIP and use to ITEM_USE. Discard pairing with ITEM_SELL is the one name that doesn't match its class, so I need to confirm that enum value is really 163 and not a different sell command.

The explicit `(int)` cast matters. Without it, concatenating an enum with a string gives the member name, not the number, and the server would get "ITEM_SELL" instead of "163". I won't change the string-building idiom itself, only the operand. That keeps the wire format identical and the change purely a relabelling. A test should build each of the six requests and assert that `m_strPacketCmd` still equals its old numeric text, with "163" for ReqItemDiscard being the case most worth pinning. I also need to check that every member I reference exists in `PACKET_REQ` with these exact spellings, since other files use names such as RANKING_MATH_ROLES whose spelling I can't guess.